Moving gates, platforms and timed triggers read only the whole-seconds part of their durations. A sub-second move time divides by zero, and fractional times get truncated. An idle gate also keeps pushing splitters with its last step. Durations should be honoured exactly, and a gate at rest should carry nothing.

In the MOVE_FROM_START branch, the gate's per-update step is (m_endPosition - m_startPosition) / (m_timeToMove.Seconds * 60). Seconds is only the integer seconds component of the TimeSpan. So a 0.5 s move divides by zero, and a 1.5 s move behaves like 1 s. When m_timer reaches m_timeToMove, the state flips to IDLE but m_velocity is left alone. The draw/update code then still calls MoveOnMovingPlatform on touching splitters with that stale step, and the existing comment admits this. I'll divide by (float)m_timeToMove.TotalSeconds * 60 instead, and zero m_velocity when the gate goes idle. I'm zeroing rather than skipping the carry call, so the collide-and-carry path stays uniform.

The same Seconds pattern appears in the sibling moving-platform code, in the toggled platform, and in the falling platform's timeRemaining check. That last one fires a second late. All of them need TotalSeconds. Tests should pin down that a short trigger delay drops the platform in well under a second. They should also check that a splitter resting on an idle gate isn't displaced.